In the translator user code, the local holding the name shown in the add and remove announcements is called `admitted`. That name is misleading. It holds either the bot's name (when stealth is on) or the moderator's name, and it has nothing to do with anyone being admitted. The same variable is named inconsistently across the admin command code. We want a clear, uniform name so the announcement code reads correctly. Behaviour should stay exactly the same.

The add path and `RemoveItem` each compute a local from `Settings.StealthOn`. When stealth is on it is `Callisto.Room.BotName`, otherwise `admin.Name`. That value is substituted for `+n` in templates 22 and 23 of `STType.AdminCommands`. The local is called `admitted`, which suggests a person being let in rather than the name being announced. The surrounding comment already says the announcement "names the bot instead of the moderator," so the variable should just be `name`.

I'm renaming it in both methods and in their `Replace("+n", ...)` calls. Nothing else changes. The `AdminLog.AddLine` lines keep using `admin.Name` directly, so the log still names the real moderator. `+t` and `+x` substitution stays as is, and so does the `is string` guard on the templates. I considered `adminname`, as the muzzle code uses. But the value isn't always the admin's name, and `name` matches what the topic code is using now. The only edge case is scoping: neither method has another local or parameter called `name`, so there's no clash. Targets are reached through `target.Name`, not a bare `name`.

Related renames in other files (topic, muzzle, trace, filter) go alongside this one. No test should need to change. Any existing check would still confirm that with stealth on, the printed line carries the bot name and the admin log carries the moderator name.